A few local names in the main form and the instance dialog are confusing. In the drift lambda, a variable called base0 holds the stored baseline. In the update notice builder, a local function that creates a button is named Action, the same name as the delegate type it takes as a parameter. In the instance dialog, the validation method has a trailing underscore. These names are unclear, and Action is easy to misread. They should be renamed to say what each thing does, with no change in behaviour.

In the DriftFor lambda, base0 comes from _store.LoadBaseline and, if it is not null, goes to Drift.Compare. I'll call it baseline. The update row builder defines a local function named Action(string label, Action a). Its own parameter type is also Action, so every call site reads like a delegate constructor or a type use. The function makes a Button, wires its Click handler and adds it to the row. AddButton says exactly that. It is called from two branches: the NewVersion branch (release notes, skip, stop messages) and the reminder branch (remind later, don't show again). Both need the new name. The manually built add button in the reminder branch stays as it is.

In InstanceDialog, Validate_ probably got its underscore to avoid a clash with Control.Validate. ValidateInput avoids that clash and reads better. I have to update the Save click handler, TestAsync, and the XML doc and comments that mention Validate_, so no old name is left behind. This is a rename only, so there is no edge case. A build and a quick check that Save, Test and the update notice buttons still work are enough. If a test exists, it should confirm Save is blocked when the server name is empty.